Saving an inspection photo doesn't behave like the other inspection updates. The picture isn't stored as proper image bytes. Setting no photo doesn't reliably clear it. A save made against an out-of-date copy goes through silently instead of being reported as changed by another user. The record's modification stamp also doesn't move, so other users' edits can't detect the photo change. Photo saves should follow the same concurrency rules as other edits.

Today the photo update sets PhotoFileName and Photo, filtered on Id and the caller's LastModified. When Photo is set, the image object itself is handed to a Binary parameter, which doesn't give usable image bytes. When Photo is null, @file is never bound at all. The ExecuteNonQuery result is ignored, so a stale LastModified just matches zero rows and the method carries on as if it saved. It writes the audit trail, and nobody learns the write was lost. LastModified is never advanced either, so the photo change is invisible to the optimistic check the other update methods rely on.

I'll save the bitmap to a MemoryStream as JPEG and bind those bytes. For a null photo I'll bind DBNull.Value so the column is cleared. The statement will also set LastModified to currEpoch. A zero row count rolls back the open transaction, if there is one with a live connection, and returns UpdatedByOtherUser. On success I copy currEpoch back into inspection.LastModified so the caller can make its next edit. A test should check three things: the stored JPEG round-trips with the right width, a null photo reads back as null, and the older stamp is rejected as stale. The stamp probably has one-second granularity, so the test has to wait into a new second first.